The transparency arithmetic helpers have names that say nothing about what they compute. One example is TemplateStream.OrderCondition, which is really a rounded 8-bit multiply. That makes the compositing code hard to read and review. The class and its methods should have names that match their maths, with no change in behaviour.

This file expands an indexed pixel through colorTable. It combines the coverage byte with the table's alpha for that entry, then multiplies each colour component by the resulting alpha to get premultiplied output. Both steps call TemplateStream.OrderCondition, which is a rounded divide-by-255 product of two bytes. Its name gives no hint of that, and the same holds for RegisterGroup, InsertPath, InsertEditor, ConnectPage, BatchBuildPlugin and ConnectDatabase. The fix is a pure rename of the class to TransparencyMath and of each helper to what it does: AlphaTo256, ScaleByAlpha, AddScaled, Interpolate, Multiply, Screen and HardLight.

I want a rename rather than wrappers or aliases, so there is a single name for each operation. The method bodies stay the same, except that Screen and HardLight now call Multiply in place of OrderCondition. Every caller has to be updated in the same change, including the CMYK-to-grey conversion and the source-over span loops. Any other use of these names elsewhere still needs a search. A test should confirm the output is identical, for example that Multiply gives 255 for 255×255 and 64 for 128×128, and that a rendered indexed image matches the result from before the rename.